The V5_5 set-language-data converter in SequenceSetupLibrary is still tied to the MessageSetup5_5 library's AppReqExtSetLanguageData and AppResExtSetLanguageData types. The setup sequences now send every function version through the single MessageSetup5_2 library, so this converter should produce and read that library's message types.

Today this converter pulls the request and response message types through the App and Res aliases, and both point into MessageSetup5_5Library.IF. Req stays on the SequenceSetupLibrary IF type. The sequence layer now holds a MessageSetup5_2Library MainControlManager for every function version, and the V5_5 version-change helper already builds its type names from the MessageSetup5_2Library prefixes. That leaves this converter building objects of a library that no longer carries the calls. The least intrusive fix is to repoint only the App and Res aliases. The conversion body stays as it is, which assumes the 5_2 set-language-data types carry the same member names. I still need to check that against the 5_2 IF definitions.

I also need to find every other V5_5 converter that still imports MessageSetup5_5Library and repoint it the same way. The project reference to the old library probably has to go too. A test should round-trip a set-language-data request and response through this converter. It should check that the output types are the MessageSetup5_2Library ones and that every field value carries over.